The text-driven game host is too fragile and shows too little. A mistyped object name, member or number on a command line throws, and the whole scripted session ends instead of the bad line getting an answer and play going on. Calling a sound or music slider's handler directly skips the slider, so the slider's value never changes. The screen dump lists only texts, so a script cannot check slider values or where the main camera is. Bad lines should be answered with "? " and the line. Slider calls should behave like moving the slider. The screen should show sliders and the camera position.

Right now the line handler switches on the first word and dispatches straight away. Any exception from Find, Component, the First lookup of a method, or Convert goes up through the caller and ends the run. I want one bad line to get the same "? " reply the default case already gives. So I am moving the switch into its own Act method and wrapping the call in a try. The catch leaves out TargetInvocationException, because that one comes from the game's own code failing inside an invoke. A real game bug should still surface and not be passed off as a typo. The QuitRequested check moves after the try so it runs either way.

For Call, invoking SoundSliderHandle or MusicSliderHandle through reflection runs the handler but leaves the Slider's value as it was. Screen would then show a stale value. Elsewhere in the scene setup, those handlers are being wired to the sliders' onValueChanged. So before invoking, I look for a slider whose onValueChanged has a call for this target and method. If I find one, I set its value, which fires the listener the way a player's drag would. That relies on a Calls helper on the event, which probably still needs writing or checking. Casting values[0] to float assumes the handler takes a float. That fits a slider listener, but a one-argument call is needed, and with no argument that line would throw. The new catch would then answer it as a bad line.

Screen now also prints each slider's value in invariant culture and the main camera's name and position. This assumes Camera.main is non-null in every scene. Tests should cover a mistyped line getting "? " while the session goes on. They should also check that calling a slider handler changes the slider value Screen shows.